The evaporation-rate handling uses throwaway local names such as "doo" and "bobo". Nobody reading the code can tell what these variables hold. They should get descriptive names so the XML export and report code is easier to read and maintain. Behaviour should stay exactly the same.

In the XML writer, a local called doo holds an EvaporationRateAndUnit instance. Its only job is to call XmlWriteEvaporation with evaporationRate and the root node. Elsewhere, in the report's mass balance section, a double called bobo receives the result of double.TryParse on evaporationRate.EvaporationRate, and the "Evaporation Rate" row is written only when that value is non-zero. Neither name says what it holds. I'll rename them to evaporationWriter and evaporationRateValue. Both are locals, so the renames don't reach beyond their methods.

Turning XmlWriteEvaporation into a static helper would be cleaner than creating an instance just to call one method. That would change the class's shape, though, and I want a pure rename. The TryParse semantics stay as they are: an unparsable rate still counts as zero and its row is left out, as the existing comment says. A quick check is that the XML and report output match their current form before and after.